Tapping a message in the inbox popup starts the read on the server, but the validating overlay that comes up never closes. The player stays stuck behind it even after the server has answered, and the inbox never shows the message as gone. Whether the read succeeds or fails, the overlay should close and the inbox should be usable again. After a successful read, the message should no longer be listed.

Today the popup activates itself, sets OnCloseAction, and calls Refresh, which fills the rows with the titles of the messages it shows. A row tap runs the message's read action, which probably opens GUI_Validating and sends the request. Nothing in the popup listens for the server's answer, so nobody closes the overlay. MessageSystem already raises OnReadMessageSuccess and OnReadMessageFailed(int errorCode). I'll subscribe to both when the popup is shown and close the overlay in each handler with GUI_2D.Instance.CloseIE<GUI_Validating>(). I start that coroutine on GUI_2D, not on the popup, because the popup may be inactive. Once the overlay is gone the inbox is on top again, and OnReactivate re-lists it. That avoids calling Refresh directly and keeps the row redraw in one place.

Because the popup can be shown more than once, I unsubscribe before subscribing so the handlers are never attached twice. I also detach both in an OnDestroy override that calls base.OnDestroy. For now the failure case only closes the overlay; it does not report the error code. A test should set up an unread and a read message, show the popup, and check that only the unread one is listed. It should then tap it and wait until the message is gone from MessageSystem, the popup is the active GUI with input enabled again, GUI_Validating is closed, the row is hidden, and no exceptions were logged.